On systems whose locale uses a comma as the decimal separator, moving a decimal ribbon spinner sends MAXScript a ValueChanged command with a comma in the number. The value gets misread or the command fails. The value should always be sent with a point, whatever the user's regional settings.

The decimal spinner's value-changed handler builds a MAXScript command with String.Format, passing the callback name and Convert.ToDecimal(c.Value). No format provider is given, so the current culture is used. On a German or French system, 1.5 comes out as "1,5". MAXScript parses numbers with a point, and a comma separates arguments, so "ValueChanged 1,5" is not the value the spinner holds. The fix is to pass CultureInfo.InvariantCulture to String.Format, which also means importing System.Globalization. I could call ToString(CultureInfo.InvariantCulture) on the decimal alone instead, but giving the provider to String.Format covers the whole command string, and the callback name is a string that the culture doesn't affect anyway.

The comment above the call needs rewording to match. The mouse-capture and RunButtonUp step after it stays as it is. Other handlers that format floats into MAXScript probably have the same problem and still need a look. A test should run with a comma-decimal culture such as de-DE, format a fractional value, and assert that the command text uses a point.